The software update summary on the dashboard always leaves the last Windows Update date empty. The machine record already contains the history of installed updates, yet the "winDtLastUpdate" field still comes back blank. It should show the date of the most recent update from that history, in month/day/year form, so users can see how current the system is.

Right now SoftwareUpdateBusiness.GetSUData returns an empty string for winDtLastUpdate, while winIDStatus ("4" from the AUOptions registry value), winAutoDownloadUpdates and tvsuInstalled are filled in. The fake machine fixture has no update history at all. I'll give it an updateHistory element with two entries, dated 2012-08-14 and 2012-07-10 in UTC. The listing is newest first, but I shouldn't depend on that order. The code should take the latest date, not the first entry. That date then needs formatting as MM/dd/yyyy using the invariant culture, so the result is "08/14/2012" no matter what the machine locale is.

The existing IsInvalidDate helper already treats DateTime.MinValue as invalid and 1980-01-01 as valid. I'll reuse it, so a missing or unparsable history still yields an empty string rather than a bogus date. A UTC noon timestamp stays on the same day in nearby time zones, so the expected value holds up. The data-access code that reads update history probably needs a look too, to confirm it exposes the entries. The test should pin down the exact formatted string alongside the unchanged fields and check that no ERRO key appears.